Loading a saved game does not fully restore its look when the save has a bigger board and a different theme from the game on screen. The saved theme should come back along with the saved board size, so that a loaded game appears exactly as it was saved.

In the save-loading routine, the lines are read in order: difficulty, then theme, then notes mode and target. The theme line goes straight into cboTheme.Text, and only afterwards does BuildGrid(BoardSize) create the new, larger set of cells. The theme is therefore applied to the old grid, and the rebuild probably discards or overrides it, perhaps by resetting the combo or by painting the new cells from other state. I still need to check BuildGrid to see exactly which. The parsing depends on a running line index, so I won't reorder the reads. Instead I'll keep the theme line in a local variable and assign it to cboTheme only after BuildGrid, before the cell values are filled in.

The test should start a 4×4 game in the default theme and save it. It should then switch to size 3 with Ocean, start a new game, and load the save. After loading, it should check that the board size is 4 and that the theme combo reads "Purple".